In both the client and supplier pickers, an invalid e-mail on "Guardar" only moves focus to the e-mail box. The field is not marked red and the modal is not kept up, unlike every other failed check. In "Alterar Morada" mode the supplier picker is worse. An entity whose stored e-mail is bad cannot be saved at all, because that mode disables the e-mail box. The same save also overwrites the entity's second phone. Invalid e-mails should be flagged like other errors, address changes should not be blocked by a field the user cannot edit, and untouched data should stay as it is.

Today, `rbSave_Click` in both pickers validates the e-mail with `Utils.IsValidEmail`. On failure it sets `valido = false`, focuses `tbNewEmail` and returns at once. That return skips the red border every other check adds, and it skips the `addModal()` call made for other failures. So the modal probably vanishes with no visible hint. The doc comment in one picker states this limitation openly, and a comment in the same picker says the only feedback is focus.

In the supplier picker the same check also runs in change-address mode, where the e-mail box is disabled. An entity created by the ERP with a malformed e-mail, say "sem-arroba", therefore cannot have its address changed at all. The client picker lets the user edit the e-mail there, so running the check in that mode is fine for it. I also see that the supplier picker's address update passes `this.tbNewTel2.Text` as the second phone. That box is not part of this mode, so it can clear a stored `telefone_2`.

My fix is to mark `tbNewEmail` red and drop the early return in both pickers, so execution continues to the normal failure path with `addModal()`. Both methods that reset field borders also need to reset `tbNewEmail` to the grey border, or the red would stick after a correction. In the supplier picker I guard the e-mail check with `GetAddPanelMode() == "ADD"` instead of validating the disabled field. I could have loaded the stored e-mail into the box, but a bad stored value would still block the save. The supplier's address update should pass null for the second phone instead of the textbox value.

The PT NIF check keeps its early return. The doc comment and the inline comments need updating so they only describe the NIF check that way.

On the test side, I extend the change-address theory. The entity now starts with a bad e-mail and a `telefone_2` of "253000000". For `selClientes` the test fills a valid new e-mail, since that picker lets the user change it. For `selFornecedores` it leaves the e-mail alone, and the save must still succeed. For both pickers, the test reads `telefone_2` back with `Scalar` and asserts it is unchanged, alongside the address fields. The invalid-e-mail add test gains assertions that the Email input carries `border:1px solid #ff0000` and that the page contains `addModal();`. It keeps the existing checks that the modal stays open and nothing is inserted.